The recruitment script, like several others in the game, uses placeholder local names that tell a reader nothing. Examples are key for the price charged, num for a distance or a count, and gameObject and gameObject2 for a spawned bird and its effect. The name gameObject also shadows the MonoBehaviour property of the same name, which makes the code easy to misread. I'd like these locals renamed so that each says what it holds, in the same mixed Chinese/English style the project already uses. Behaviour must not change at all. The goal is only that the next person can follow the spending and spawning logic without tracing every variable.

In OnMouseDown, a switch on 招募索引 assigns 10000, 20000, 700000 or 50000 to a local called key. That value is then passed as the amount to 游戏控制中心.花钱. The switch has no case for other indices, so the local stays 0 for them. key reads like a dictionary lookup when it is really the price, so I'll call it 价格. In the same method, the two spawn paths (index 2 while 白斩鸡 is null, and index 1) each create a bird from birds[招募索引] and a spawnfx instance as gameObject and gameObject2. The fx is offset by -1 in z and destroyed after 0.2 seconds. I'll rename these to bird and fx.

The cause is simply generic names, and gameObject is the worst of them. Inside a MonoBehaviour, a bare gameObject would normally mean this component's own object, so a local of that name is both shadowing and misleading. In 找到新的小鸟 there is already a well-named local, bird, next to a gameObject that is really the spawn effect, so fx matches. In the same coroutine, num is the horizontal distance from this transform to end, and it is used to place the Bezier control point halfway across in x. That becomes 距离. In the feather/smoke method, gameObject in the feather loop becomes fx. num, the smoke count from Random.Range(2, 4), becomes 烟雾数量. gameObject2 becomes 烟雾fx.

I considered extracting the duplicated spawn-bird-plus-fx block into a helper, because the code clearly repeats it. I'm not doing that here. This pass should be renames only, so that the result can be checked by eye as behaviour-preserving, and a refactor can come separately. Mixing Chinese and English in names such as 烟雾fx is consistent with the surrounding identifiers, for example 羽毛特效, 碗 and 游戏控制中心.

For edge cases, scoping matters. The two blocks that declare bird and fx are separate if-bodies, so reusing those names in each is legal. In 找到新的小鸟, the coroutine already has a local called bird, so the effect local must not also take that name, and fx avoids it. In the feather/smoke method, the feather loop's fx and the smoke loop's 烟雾fx sit in sibling loop scopes, so there is no collision. The loop variables i and j and the lambda parameter x stay as they are. I must also make sure no renamed local captures anything it did not previously refer to. None of these locals are used inside the DOTween lambdas, which only capture t, so the closures are unaffected. The smoke block sets position twice, and that redundancy stays as it is, since changing it is outside a rename.

The same cleanup applies to the other scripts that use these placeholder names. In 房檐, greenbird and Pig, the boom instances become newBoom. In greenbird and 偷偷猪, the egg iterations become egg, and greenbird's normalized vector becomes direction. Pig's velocity components become 对方速度x/y and 速度x/y, and its effect count becomes fxcount. The 偷偷猪 spawned in 刷偷偷猪的点 becomes pig. In Drag, the 屁屁轨迹 loop variable becomes 屁fx. There the old gameObject.gameObject call collapses to just the element, which is the same object. Any further scripts with the same pattern probably need the same treatment, and I'll check them as I go.

Because nothing observable changes, a test should pin down that behaviour. Clicking each recruit index should charge exactly the same amount as before. Index 2 should spawn only while 白斩鸡 is null. Index 1 should spawn in place. Spawn effects should still land at z -1 relative to the camp and disappear after 0.2 seconds. The smoke count should remain 2 or 3. A compile plus a play-through of recruitment, bird flight to the launcher or bowl, and the feather/smoke effect should cover it.